The semaphore release helper can free a semaphore twice when two callers release it at the same moment. Both can see it as held and both release it, so the count can go above one and the lock stops working. Concurrent releases must free it only once.

The Release extension on SemaphoreSlim checks CurrentCount < 1 and only then calls Release, logging "semaphore released". Otherwise it logs "already released" and returns CurrentCount. The check and the release are separate steps. Two threads, such as a ConnectionRemoved handler and a reset path, can both read a count of zero and both release. The count then goes past one, and two later waiters get in together. I lock on the semaphore instance so that the check and the release happen as one step.

This only helps if every release goes through this helper. A direct semaphoreSlim.Release() elsewhere would still skip the lock, and that needs a look. Locking on the semaphore object itself is acceptable here because SemaphoreSlim does not lock on itself. Waits are not affected. The return values stay the same: the previous count that Release returns after a release, or the current count when the semaphore is already free. A test should start with the semaphore held, call the helper from many threads at once, and check that CurrentCount ends at exactly 1.